After a transfer to another player, a deposit into the safe, or a withdrawal from the safe, the safe balance updates but the player's main diamond balance and its on-screen display keep the old value until something else refreshes them. The main balance should follow the server's reply right away so the player sees correct funds.

In ProfileUser, the safe deposit and withdrawal success paths write status[1]["diamondSafe"] into PlayerPrefs and refresh GameManager.instance.diamondSafe. They never touch the "diamond" pref or currentDiamond. The transfer success branch (s == 0) only clears the form fields. GameManager already has StoreDiamond, which takes the reply node, writes reply["diamond"] to PlayerPrefs and prettifies it into currentDiamond. It is private, so I'll make it public and call it with status[1] in all three branches. That beats copying the two lines into ProfileUser and keeps a single place that owns the main balance. This probably assumes each of these replies carries a "diamond" field, which I still need to confirm on the server side.

The tests should check currentDiamond after the deposit (900,000 following a 100,000 deposit) and after the transfer (927,655). The transfer amount should move to 12345 so the fee and the received amount are not round numbers, and the agent detail view should then show 1,012,098.